The level's background has a far layer that follows the parallax camera's moves. In the level, though, the camera follows the knight, and the parallax camera belongs to the main menu, where the speech bubble should sway with the pointer or tilt. The level's background should match how each scene's camera really behaves.

Today BuildBackground makes the layers that follow the parallax mover, each with its own distance. It also makes a "Far" child placed at z 1000 with a SpriteRenderer and a Parallax set to 0.1 on both axes. That Parallax is meant to track the parallax camera. But the parallax camera sets the main camera's position about where it started, and in the level the camera follows the knight. So the far layer is driven by something the level should not use. The main menu is where the camera should sway. I am giving the menu's Camera() a ParallaxCamera there, so its speech bubble's Parallax has moves to follow.

Rather than keep the far layer and try to feed it from the knight-following camera, I drop it and leave only the mover-driven layers. I also update the doc comment so it says which scene owns the parallax camera. Anything that still looks up a "Far" child under the background probably needs a check. A test should confirm that the level's background has no Parallax component and that the main menu camera carries ParallaxCamera.